The check-numbers view model treats a draw's date as plain text, while the stored draws and history lines carry a real date. The draw-date picker and the matching of history lines against the picked date therefore depend on strings lining up, and the draw date cannot be used as a date. Several of its public values (the draw date, the empty-record message, the own-combination line, the matching line and the matching-numbers collection) can be set but never read back, so bindings and other code get nothing. The draw date should be a real date, and these values should be readable.

Today the view model keeps `_DrawDate` as a string, and the `DrawDate` property has only a setter. `NullRecordMessage`, `OwnCombinationLineItem`, `MatchingLineItem` and `MatchingNumbersLineItemBag` are the same: they assign the backing field and raise change notification, but nothing can read them. A binding to any of them gets no value. The picker is built from `item.DrawDate`, a string, and both the selected-date handler and the race-time handler match history lines with `item.DrawDate == _SelectedDataType`, a straight string comparison. `Clear()` resets the draw date to null.

The history and purchase models are moving to real dates. `WinningHistoryLineItem` reads `DrawDate.Month`, which probably means `HistoryItem.DrawDate` becomes a `DateTime`, and a model class, probably the purchase item, gains a `DateTime DrawDate`. Once that happens the string comparisons here no longer compile, and the view model's own draw date should follow.

I am keeping the picker as a list of strings, because it is bound to display text. Making it a list of dates would mean changing the picker binding and `SelectedDataType` as well. So I turn each date into a short date string with `ToString("d")` in both places where the picker is built, and compare with the same format in both handlers. This has a side effect: the comparison now ignores the time of day, so two draws on the same calendar day land on the same picker entry. That is what a date picker should do. The format depends on the current culture, but the entries and the comparisons use the same call, so they stay consistent unless the culture changes between building the picker and using it. The view model's `DrawDate` and `_DrawDate` become `DateTime`. `Clear()` sets it to `default` because it cannot be null any more. `default` is 0001-01-01, so anything that displays the draw date after a clear still needs a look, probably a check for the default value. I am adding a plain getter to each of the five setter-only properties, so bindings and callers can read them.

Tests should check three things. The picker entry equals the short-date form of the item's draw date. Selecting that entry finds the matching history line, even when the line's time differs from the picked date. After `Clear()`, `DrawDate` equals `default(DateTime)` and the collections and lines read back empty or null through their new getters.